When the device is the data source and I press OK, the app asks whether to sync to the database. Choosing Cancel currently behaves like No: it still downloads the edited values to the device and closes the view. Cancel should abort the whole operation, so nothing is written and the view stays open. Yes and No should keep downloading and closing as before.

In the OK handler, after the sync question, the branch that follows the Yes case is a bare else. Both No and Cancel fall into it. That branch starts the download sequence whenever _dblDataSet is 2, meaning the device is the source, and it skips only the database save. So Cancel pushes values to the device that the user meant to abandon. I'm narrowing that else to dlgResult == DialogResult.No, which leaves Cancel with no branch of its own. It then does no download, and probably no close either. I still need to confirm that nothing after the if/else closes the view or downloads regardless of the answer. I'm also adding a comment so nobody widens the No branch again.

For the test I open with the device as source, switch through tsbDev, and wait until the private CurrentSource item reads "2". Then I edit PB_TAG_DESC to TANK9 and click btn1. A Windows Forms timer watches for the message box and clicks the named button, because the dialog is modal and blocks the test thread. The test is a theory over Yes, No and Cancel. Yes and No must leave TANK9 on the device and close the view once. Cancel must leave the device at AWT210 and close nothing. For Cancel I pump messages for a while, since there is no event to wait on.